The arena's offline ladder is incomplete. After a player wins a challenge, nothing lets them view the ladder and see themselves at their new rank. The arena's reward boxes can't be queried or claimed either. Players should be able to fetch a slice of the ladder that shows their own rank in it. A player who has been in the arena long enough should see how many reward boxes they have earned, claim them once for gold, and be refused on a second claim.

The arena tests already cover a challenge: after winning, state message 303000 reports the new baseSort, and a second challenge through 303002 is refused with "ChallangeTimesReachTop". What's missing is a ladder listing, request 200001 with a key and a start/end range. Its reply should carry the requester's sort and the rows, so the swapped rank can be checked from the board side as well. The sort must be a usable index into rows, so that rows[sort] is the player's own entry. That means the returned sort and the row indexing have to agree with the start offset, which is 0 in this case. I'll put the check in the existing challenge test rather than a new one, because the swap only exists after that win.

Reward boxes need the arena info (311000) to report a reward count and a claim request (311002) to pay it out and reset it. For the veteran account, whose boxes are counted since its creation, I expect 5 boxes, and claiming them should add 500 gb to the cache's info_add, probably 100 per box. A second claim must fail with "4052" instead of paying zero. The test should pin the count, the payout and the repeat refusal. The handlers and response types (ChallengersMsg, ArenaMsgInfoRoot) live in other files, and their exact box accrual rule still needs a look.